Slow-time effects break physics. Today, applying the effect subtracts the time-scale shift directly from the fixed step, so at the default shift the physics rate becomes wildly wrong. The slow-down should keep physics stepping the same number of times per scaled second and restore everything when it ends.

Right now SlowTimeEffect adds timescaleMod to Time.timeScale and also adds the same value to Time.fixedDeltaTime. That treats a scale factor as if it were a step length. With the default of -.1, a 0.02 step drops to a negative value. Unity's physics then misbehaves, so anything physical, such as arrows or thrown stones, acts strangely while the effect runs. What I actually want is for the fixed step to shrink in proportion to the scale. The ratio fixedDeltaTime / timeScale should stay constant.

To do that, I multiply fixedDeltaTime by (newScale / oldScale) before changing timeScale. In OnRemove I do the same with the sign flipped. Then removal reverses the apply exactly, which also works with stacked effects. A proportional rule also avoids hardcoding 0.02. A scale that reaches zero would divide by zero, so the mod has to stay above -1 from a scale of 1. A test should check that at a scale of 0.9 the step is about 0.018, and that 1 and 0.02 come back after the effect ends.